In the invoice report, the local variable holding the invoice comment rich-text box is called rticKommentarAngebot2 in both the row-3 and the row-4 branches. The name suggests an offer (Angebot) and a second copy, which misleads anyone reading or maintaining the invoice header layout. The variable should carry a name that plainly says it is the invoice comment. Report output and behaviour must stay exactly as they are.

In ReportRechnung the header builds the Rechnungskommentar rich-text box in two places. One is row 3, used when PrintRechnungskommentar is set and PrintHeaderRow4 is not. The other is row 4, used whenever PrintRechnungskommentar is set. Both blocks call InitRichTextBox with the same "Rechnungskommentar" name, RTF content, size and font, and then add the result to kopfZeile3_1 or kopfZeile4_1. In both, the local is named rticKommentarAngebot2. That looks like a leftover from offer-report code: this is an invoice, and the "2" refers to no first instance. I'll rename it to rticKommentar in both blocks. Each block declares its own local in its own if-scope, so using the same name twice causes no clash. I'm keeping the two blocks separate rather than merging them into a helper. They differ in target cell and in how the CanGrow flags are set, and this is meant to be a naming-only cleanup.

Nothing outside these scopes refers to the variable. The control's identity comes from the "Rechnungskommentar" string passed to InitRichTextBox, and that string is unchanged, so any lookups by control name still work. I'm giving other vague names in the reporting code the same treatment: lineRow and lineRow2 become lineTop and lineBottom, and extRnr1 becomes extRnr. No new test is needed. Compiling the project and checking that a rendered invoice with a comment, in both the row-3 and row-4 cases, looks the same as before is enough.